The menu tests cover page switching, the remote companion panel, the buy flow and character creation, but several behaviours users rely on go unchecked. Nothing verifies that moving to another page plays its "go" sound. Nothing verifies that Escape backs out of a page, or that the companion's "found" indicator clears once the room is lost. Nothing verifies that an unpaid purchase returns to the buy page when the app loses focus, or that the photo button removes an existing face mask before it opens face capture. These are player-visible, so regressions should fail the suite.

The navigation test clicks toSettings and checks which pages are active and that MenuRoot.CanNavigate is false while the page appears. It then goes back and calls root.GoBack() on the first page, which should do nothing. I want the same walk to also prove that the forward click plays the sound. I will look for a playing AudioSource whose clip is named "sfx_go" just after the click. After the no-op GoBack I will click toSettings again, let a frame pass, hold Escape through Host.SetKey, run another frame and expect main to be active again. That pins the keyboard back path to the same rules as the on-screen back button.

The remote companion test stops once the found indicator is shown after coming back to the panel. The missing half is the reverse. RemoteCompanion.TestLoseRoom() followed by one frame should hide foundObject, so a stale "found" state cannot survive a dropped room. For purchases I am adding a new fact. It reaches the process page through the existing BuyPages helper and sets timeOut to 60 so a timeout cannot be what triggers the return. It sends "YesPushed", waits three frames, then calls Host.SetFocus(false) and expects CurrentPage to be "MenuBuy". That separates focus loss from timeout. I am only asserting where the user ends up, not how the purchase is settled.

In character creation the test confirms the skin value after OnReadyButtonPressed and then expects the photo button to open MenuFaceCapture. I will keep the chosen look in a local. I will force-save a small texture into it so it holds a face mask, then press the photo button once and expect hasFacemask to be false. A second press should still lead to the face capture page. So the first press with a mask present deletes it, and the capture flow stays reachable afterwards. The Model helper also needs an Animator on each model GameObject. That is probably because the code under test now looks for one on the character, which still needs a look.

The other suites change in the same spirit. Submit skips the boot movie, idling in front of the camera brings up the calibration panel, and the race result plays the second/third sound. The store restore test now goes through the settings panel's "RestorePushed". So each assertion here should target one observable outcome, such as a playing clip, an active page or a flag, and not internal state.